Loading an empty numbers file, or a file with a single number, breaks the sorting comparison. Quicksort, tournament sort and heap sort index into the list without checking that it has elements, so they throw instead of finishing. These inputs are valid, and they should run like any other. Each sort should complete and still report its compare and swap counts, which should be zero for an empty list, so the statistics table and chart can show results for every algorithm. Larger inputs should behave exactly as they do now.

All three failures come from code that assumes at least one element. The quicksort entry point always calls QS with the bounds it computed, and an empty list has no valid range to partition. Tournament sort takes the first winner before its loop: it inserts list[matchIndex] into sortedList and marks that slot with -1, so an empty list faults there. Heap sort takes the root before its loop, swaps it with the last leaf and removes it. After the loop it inserts list[0] for the last remaining element. With an empty list the first step faults. With a single element, the first step already empties the heap, the loop is skipped because the count is not above 1, and the final list[0] throws.

I don't want to return early from these methods. Each one raises OnNotifyEvent with its compares and swaps, and the statistics view probably relies on that event to fill its table. So I will guard only the indexing steps: the QS call when list.Count is 0, the first-winner extraction in tournament sort, the pre-loop root extraction in heap sort, and the final insert when the heap is already empty. The notifications stay unconditional. The tournament loop runs Count-1 more times, so it should not run for an empty list. FindIndex is still called on an empty list, though, and I need to check that it returns something harmless there rather than throwing.

Other places probably need the same treatment: the chart's n·log n line with n = 0, the bucket getter's index, and the heap view's initial state for one element. A test should run all five sorts on an empty list and on a one-element list. It should assert that they finish, and that bubble, insertion, tournament and heap sort all report zero compares and zero swaps. It should also pin quicksort's reported swap count for each case. Two-element and larger inputs must keep their current counts.